The sidebar and function-module enums carry many duplicate names for the same values (for example TableControlMode, CameraControlMode and Camera all mean MainWindow), so the same state is spelled differently in different places. That makes the code hard to follow. Each state should have one clear name that every toolbar item and the sidebar handler use, with behaviour unchanged.

Today the save-image toolbar item sets its visibility status to SidebarStatus.InsertToEn. It lists TableControlMode, CameraControlMode, MedalMode and IE as modules, and on click it sets CurrentSidebarStatus to OpenSaveImagePanel. Meanwhile the sidebar handler switches on SaveImage and InsertToEN, and compares against Hide after the switch. Because the FunctionModule names are only aliases of MainWindow, ContrastView and ImageEnhance, and the SidebarStatus names are probably aliases too, nobody can tell from reading which click reaches which switch case. I am dropping the aliases rather than marking them obsolete, because leaving any of them around keeps this ambiguity alive.

For this item, the visibility becomes Hidden | Normal, the modules become ContrastView | MainWindow | ImageEnhance, and the click sets Export. I still need to confirm that the old values really match these, so that visibility masks stay the same. The other toolbar items and the slide-panel handler get the same renames. One place compares against CameraFunction, which was 8 and not an alias of MainWindow, so I need to check that spot separately. Tests should pin each item's numeric masks and check that clicking save reaches the Export branch.